The survey-grid altitude labels decide between "Relative", "Over Terrain" and "Absolute" by comparing the grid's frame to the bare number 3. The same test is repeated at construction and in each of the three frame menu handlers. A reader has to know or look up that 3 means the global relative-altitude frame, and the comment explains the number instead of naming it. The check should read as the named MAVLink frame it stands for, in every place. The labels must look and behave exactly as they do today.

Right now, when the survey grid UI is built, two SingleRowTextBox rows are created for Altitude and Altitude2. Each label comes from the same nested conditional. If sGrid.frame == 3 the label says "Relative". Otherwise it says "Over Terrain" when doTerrainFollowing is set, and "Absolute" when it is not. The same two expressions are copied into the Click handlers for menuAbsolute, menuRelative and menuTerrain. Each handler first sets doTerrainFollowing and frame, then calls ModifyWaypointFrame, then recomputes LabelText for both rows. A comment above the constructor lines says frame 3 is the relative-altitude frame. It also says the rule must stay in step across all four places.

The trouble is that the handlers already assign frame using the enum: (int)MAVLink.MAV_FRAME.GLOBAL and (int)MAVLink.MAV_FRAME.GLOBAL_RELATIVE_ALT. The label test then compares against a literal 3. The two sides of the same logic speak different vocabularies. Anyone checking that menuRelative produces the "Relative" label has to know that GLOBAL_RELATIVE_ALT equals 3. I am relying on that equivalence, so before I touch anything I should confirm the enum value in the MAVLink definitions the project uses. If it really is 3, replacing the literal with (int)MAVLink.MAV_FRAME.GLOBAL_RELATIVE_ALT changes nothing at runtime. It makes the setter and the test match visibly.

The code suggests a bigger option: pull the conditional into one helper that returns the label for a given suffix. The comment even complains that the rule is repeated four times. I am deliberately not doing that here. The task is only to name the frame, so I keep the change to the minimum that gets rid of the literal. I leave the duplication, and the "keep in step" comment, in place for a separate cleanup. I update the comment's wording so it names GLOBAL_RELATIVE_ALT instead of "Frame 3". Otherwise the comment would keep the magic number alive after the code drops it.

There are edge cases to keep intact. Any frame other than the relative one, including ones these menus never set, still falls through to the terrain-or-absolute branch. A grid loaded with terrain following on but frame set to relative still shows "Relative", because the frame test comes first. The cast to int matters because sGrid.frame is compared as an integer. Without the cast the comparison against the enum would not compile. I must make sure all eight occurrences (two rows times four sites) are replaced. Missing one would leave a site that silently disagrees if the enum ever differed.

Nothing else in this file needs to change. The row heights, the cross-pattern toggle and the ModifyWaypointFrame calls stay the same. Elsewhere in the custom controls an unused _showChevronIcon field is being dropped at the same time. That is unrelated tidying, and I should just make sure nothing still references it.

For tests, I would pin the label text for each combination. Frame set to GLOBAL_RELATIVE_ALT gives "Altitude Relative (m):" and "Altitude2 Relative (m):". GLOBAL with terrain following gives the "Over Terrain" pair. GLOBAL without terrain following gives the "Absolute" pair. Invoking each menu handler should produce the matching labels. A small assertion that MAV_FRAME.GLOBAL_RELATIVE_ALT casts to 3 would also document the equivalence this change depends on.